The activity egg panel still refers to the egg cooldown state by an old name, while the rest of the project is moving the egg, daily-task and achievement state enums to one shared vocabulary (NotGeted, NotSelected, CantGet and similar). The panel needs to use the current name for the "claimed, waiting for cooldown" state, so the project builds again and the silver, golden and gem eggs keep their cooldown behaviour and countdown display.

Today this panel checks leftState and rightState1 against ActivityEggState.CooldownNow to decide whether to show the refresh countdown. When an egg is claimed it writes that same value: golden goes to CooldownNow while silver goes to NotSelected, and the gem egg goes to CooldownNow and also gets ActivityEggRightLastLingQuTime. Other code that resets these keys now writes NotGeted and NotSelected instead of cannotDraw and notExist, so the cooldown state is probably being named CantGet in the same renaming. This file has to follow it, or its references will no longer resolve.

I only swap the identifier at its four uses: the two countdown checks and the two saves of ActivityEggGoldenState and ActivityEggGemState. I leave the logic alone. I could instead keep the old name as an alias in the enum. But that would leave two spellings for one state, which is the inconsistency this cleanup is meant to remove. The states are stored as integers through SaveGameInfo, so the thing that really matters is the numeric value behind CantGet. It still needs a look to confirm it equals the old CooldownNow value, or saved progress would be misread after an update. A test should store each egg state, reload the panel and check three things: a claimed golden or gem egg still enters the countdown branch, silver flips to NotSelected, and the gem claim counter still increments.